In the car spawn code, the RaycastHit variable that receives the downward raycast result is named `ray`, even though it holds a hit and sits beside a real Ray. That misleads readers. Rename it so it says what it holds, with spawn placement behaving exactly as before.

When a car is spawned, the code copies this object's position and rotation onto it and caches its Car component. If the car has a FloorTransform, it casts a ray straight down from that point. If something is hit, the car is moved down by the hit distance. The output variable is a RaycastHit called `ray`. It is passed as the out argument right next to `new Ray(...)`, so `ray.distance` reads as if it belonged to the Ray. Renaming it to `hit` removes that confusion. I'm not choosing something longer like `floorHit` because the variable only lives inside this short block.

This is a pure rename. The raycast origin, the direction, the nested FloorTransform null check and the position offset all stay as they are. The arm code elsewhere gets the same treatment: `num` and `b` become `angle` and `rotation`. The existing comment already describes the "nothing hit keeps the spawn height" case. A test should confirm that a car whose floor point is 0.5 above the ground still lands on it, and that with no collider below, the height is unchanged.